When a player visits one friend-request sender's lobby, opens their heroes, then goes back to the friends list and visits a second requester, nothing in the test suite checks what the heroes window lists on that second visit. It could still hold the first player's heroes or a mix of both. The wanted behaviour is that each visit lists exactly the visited player's heroes, as many as they own. No errors should be logged anywhere along the round trip.

The friends tests already cover visiting one friend's lobby and viewing their heroes, but only once. A hero list built for one visited player can go stale on the next visit. The grid could keep old rows, or the window could keep reading the first CharacterData. A single-visit test cannot catch either. The behaviour to pin down is the repeat: the grid is rebuilt from whatever character the lobby currently holds.

I want to drive the real UI path twice in a loop, for request rows 1 and 2. Each pass clicks Visit on the nth GFRequestGridItem clone under Requests and waits for OthersMenu. It then opens OthersHerosButton and waits for OthersHerosWindow. Each step gets a short wait so tweens settle. To know which player is being visited, I ask LobbyInterface for its "character" variable instead of hard-coding an identity. The assertions are that the grid's CharacterGridItem count equals that player's _MyHeros.Count, and that every row's characterData._Owner is that same CharacterData instance. The owner check is what catches leftover rows from the first visit; the count check catches missing or extra rows.

Between passes I close the window, press ReturnButton, and reopen FriendButton from MySelfMenu. Then I wait until Row(Requests) is non-null again, so the second index exists when it is clicked. This assumes the fixture offers at least two pending requests, which probably needs a look. At the end I go Back to the lobby and assert TakeErrors is empty. I drain TakeErrors at the start so earlier noise doesn't count.